The UDP OSC receive loop stops for good after one failure. A transient socket error on receive, or an exception thrown by a Packet subscriber, ends all further reception even though the transport is still open. Such a failure should drop only the affected datagram, and the loop should keep listening until the transport is disposed or its socket is replaced.

Right now the loop in UdpOscTransport awaits socket.ReceiveFromAsync into a shared buffer. It skips empty results and results whose RemoteEndPoint is not an IPEndPoint. For datagrams from the expected address it copies the bytes out and invokes Packet. The whole while(true) sits inside one outer try with a bare catch. So any exception breaks out of the loop permanently: a socket error such as a connection reset on a UDP socket, or a subscriber throwing from Packet. Reception silently ends while the transport still looks alive.

I want to wrap each iteration in its own try and filter the catch so it only swallows errors when the loop should go on. That means the exception is not an ObjectDisposedException, _disposed is false, and socket is still the same object as _socket. Disposal or a socket swap must still escape to the outer catch, or the loop would spin on a dead socket. A per-iteration filter keeps that exit path, and catching everything at the outer level would not. A test should check that a throwing handler does not stop the next datagram from arriving, and that disposing still ends the loop.